The doc comment on `SketchDimensions.WithValues` says the values are computed only to check expressions "before editing the sketch". That is narrower than what the method is really for and misleads readers. The comment should just say the values exist only to validate expressions, and that the dimension receives the expression itself.

`WithValues` takes a list of `SketchDimension` and a list of doubles and returns the dimensions untouched. The values are ignored because each dimension keeps its own expression. The current summary ties this to a "before the sketch is edited" stage. That phrase describes when the caller happens to use the method, not what it is for. If the values also end up being used to check expressions at some other point, the comment becomes wrong. Related changes elsewhere probably move or widen where this check happens, so the timing clause is probably already stale or about to be.

I keep the contract, drop the timing clause and swap "computed" for "needed", so the summary reads that the values are needed only to check the expressions and the dimension receives the expression itself. I leave the signature and the pass-through body as they are. No behaviour changes, so no test needs to move. Callers that rely on `WithValues` returning the input list unchanged still get exactly that.